The tool option panels on the left toolbar of both the sketch view and the stereo view sit directly under ToolBarLeft and stay in place when a tool is switched off. The panels should instead live in a side drawer that slides in with the active tool's panel and slides out once the tool is off. That gives the toolbar a cleaner, animated presentation. The UI tests that reach panels by hierarchy path must keep finding the line and polygon panels at their new location.

Today these tests address tool panels by literal paths under the canvas, such as "SketchView/ToolBarLeft/LinePanel/FinishRow/FinishButton" and "SketchView/ToolBarLeft/PolygonPanel/PropertyPanel/NumberOfSides". Once the panels are reparented into a drawer, those lookups return null. The line test would then pass for the wrong reason, because it asserts that the finish button is absent before any points are clicked. The polygon test would fail when it calls GetComponentsInChildren on a null panel.

The drawer is a Doozy UIDrawer held as _sideDrawer on StereoView_ToolBarLeftUI, with its panels under a child named SideDrawer. So the fix in this file is to put "SideDrawer/" between ToolBarLeft and the panel name in every path. Search by name instead of by path would hide the hierarchy, but these tests are meant to pin the real structure the player command layer navigates, so explicit paths are the better choice. The harness's extrude path needs the same update, and so do every stereo-view test path: the primitive solid, text, extrude, alignment, magnet, move and bevel panels.

For edge cases, the line test still has to show that the finish button does not exist before enough points are placed, and that it appears afterwards, now under the new parent. The polygon panel must still hold no buttons and no text. Separately, a test should confirm that the drawer contains the active tool's panel while the tool is on. It should also confirm that after toggling the tool off and letting the animation run for a short time, the drawer is no longer active in the hierarchy.